Many callers pass the log category as a name on the Log class, for example Log.NETWORK, Log.Layer.Facebook, Log.Filter.NET or Log.LogType.W_CLOUD_SAVE. Log does not define these names today, so that code does not build. The new popup and constants files are probably among these callers. Each of these names should mean one of the existing log-type bits, so messages are filtered the same way as before. The general or error-style categories should always show, whatever types are enabled. A "none" category should select nothing. Callers should not need to be rewritten.

Log currently defines the LOGTYPE_* bits and the severity levels ending in LOG_ERROR = 4 and LOG_CRITICAL = 8. Callers throughout the project do not use the LOGTYPE_* names directly for the logType argument. They use a mixed set of category names: flat ones like NETWORK, INPUT and BREAKDOWN, and nested groups like LOG_FLAG, Layer, Channel, CHANNEL, Filter, FILTER, Levels, LogMask, LogType, Tag, Type and ZONE. None of these resolve, so those calls fail to compile.

I could rename every caller to a LOGTYPE_* constant, but that touches a lot of files for no change in behaviour. I could give each name a new bit of its own, but then nothing would enable those bits and the messages would silently disappear. Instead, each name becomes a constant alias for the existing bit that matches its meaning. Network, web and net map to LOGTYPE_HTTP. Facebook and connection map to LOGTYPE_FACEBOOK. Loading maps to LOGTYPE_STARTING_GAME, and cloud save or load step to LOGTYPE_LOAD_PLAYER. Purchases map to LOGTYPE_CURRENCY, HUD to LOGTYPE_GUI_MANAGER, and so on. The general ones, such as error, debug mode, INFO, VERBOSE, DBG, console and critical error, become -1, every bit set, so they show whatever types are enabled. NetworkDebugLevel.NONE is 0 and selects nothing. A comment above the names records these rules.

This relies on the filter testing logType against the enabled mask with a bitwise AND. I still need to confirm that in the Log method bodies. If it compares for equality instead, -1 would never match. Names that differ only in case, like Channel and CHANNEL or Filter and FILTER, are fine in C#. Two nested names worry me more: Type and LogType. Inside Log they would hide System.Type and UnityEngine.LogType. Any unqualified use of those in Log's own code, for example a log-callback handler, would now bind to the nested class, so I need to check that and qualify where needed. I should also check that no caller expects one of these names to be an enum rather than an int.

A test should check three things for each category. A -1 name logs with only one unrelated type enabled. A specific name such as Filter.NET logs only when LOGTYPE_HTTP is enabled. NetworkDebugLevel.NONE never passes the filter. Building the callers in the new popup and constants files confirms that every name they use exists.